On Mono, and so on the handheld, some small buttons and labels come up blank or with their captions cut off. Examples are the Next and Help buttons on the route view and the two labels on the new-request dialog. Mono draws no line of text that is taller than the space inside the control, and it wraps a caption that is too wide onto such a line. Users see empty buttons and do not know what they do. Every button and label should show its caption in full, at set-up and after the caption changes.

Today a button or label keeps the font from the designer no matter how much space it has. On Mono, a caption line taller than the client area minus padding is not drawn. A caption that is too wide wraps onto a line that does not fit, so it vanishes too. The handheld clips it instead. The form code only sets up layout in OnLoad, and nothing there checks captions against their controls' size.

My fix is to walk the control tree once the form loads. For each Button or Label, I measure the text against its room and step the font size down by a quarter point until the text fits, stopping at 6. A button loses 4 pixels on each side, but it is allowed at least the font's own height. An empty caption is measured as "0" so the font still comes out right. I also hook TextChanged, because captions change at runtime. I would rather shrink the font than resize controls, because the layout already depends on fixed panel sizes. The view that runs InitLayout in its own OnLoad has to call the same routine after layout, so that sizes are final first.

The test draws each control into a bitmap and looks for any dark pixel inside a 3-pixel border. It checks _btnNext and _btnHelp on the "Маршрут" view, and label1 and label2 on the dialog opened by CreateNewRequest. Inside the dialog callback it records the results, then cancels and confirms closing. While I am in this test file I will also change one count assertion to Assert.Empty.